When a patient's critical collapse is handled with the collapse-high procedure, the survival chance is taken from the wrong COLLAPSE_SURVIVAL entry. The count already includes the current collapse, so a first collapse is judged as if it were a second. The first collapse should use the first entry and later ones should use the following entries, so resuscitation odds come out as the table intends.

Right now the code indexes COLLAPSE_SURVIVAL directly with m_state.m_criticalCollapseCount and gives 0 once the count reaches the table length. The comment describes the count as the number of critical collapses the patient has had. By the time this runs, the count has probably already been incremented for the current collapse, so it includes this one. A first collapse therefore reads entry 1, and with a three-entry table the third collapse already gets 0. I'll use the count minus one, meaning the collapses before this one, for both the bound check and the index. I'll also clamp the index at 0 with Math.Max so that a count of zero, if it can occur, doesn't index at -1. I'll rewrite the comment to say that the count already includes the current collapse.

The collapse test expects a first critical collapse to be survived, so it should pin that down. It should also check that a collapse with as many earlier collapses as the table has entries gives 0. The test setup is changing too: the ward gets more beds for the day's other patients. Whether the increment really happens before this lookup still needs a look.